The countdown drawing code in TimerClass is hard to follow because the two values it splits the timer into are called f1 and f2. A reader has to work out from the arithmetic and the example comment which one is minutes and which is seconds. The names should say what they hold. The on-screen timer must look and behave exactly as it does today, so this is purely a readability cleanup.

In the GUI drawing method, the timer is split into two floats. f1 is Mathf.Floor(timer / 60f), the whole minutes. f2 is Mathf.Floor(timer % 60f), the whole seconds. When the game isn't paused and timer is above zero, the code draws the seconds label in one of two ways. If the value is greater than 9, it draws it with a leading space. Otherwise it draws it with a leading "0" in a slightly shifted rect. It then draws the minutes followed by a colon. The names f1 and f2 carry no meaning, so the example comment has to explain them. I'll rename them to minutes and seconds and update the comment to match.

I'm only renaming. I won't merge the two seconds branches into one format string, even though that would be tidier. The two branches use different Rect positions and widths, so combining them could shift the layout. Every rect, prefix, condition and guiStyle setting stays exactly as it is. Both names are locals inside this method, so nothing else needs updating. A check should confirm the display is unchanged. The comment's example, 125.7, should still render as "2:05". Single-digit seconds should keep their zero pad, and a value like 10 should take the other branch.